The accounting bank-reconciliation view no longer builds against the current shared accounting types. Several enum members it uses have been renamed: the matter allocation target is now called MatterCredits. The billing-status lookup's Value no longer compares directly with BillingStatusType. The name Task is now ambiguous in this file. Other accounting screens are being updated the same way. This view needs to compile again and keep its behaviour: matter allocations validated and shown as before, billing status choices without AllType, and the bank grid ordered by date.

The view loads billing status choices from EnumUtils.ToBindingList and filters out the entry whose Value equals BillingStatusType.AllType. It binds the bank grid to _dataList.OrderBy(i => i.Date). In validation and in allocationLookUpEdit_EditValueChanged it parses the lookup's EditValue into AllocationTargetTypes and compares the result with AllocationTargetTypes.Matter. When nothing is selected, it falls back to Matter so that the matter editor shows. The file imports System.Threading.Tasks, and probably also a namespace that now exposes its own type named Task, so the bare name no longer resolves to a single type.

The build fails on the renamed and retyped shared definitions, not on logic in this view. The matter member is now MatterCredits, and the sibling files are switching to that name. The lookup's Value now appears to be a short, because the related presenter compares AccountType the same way with a cast. So I rename the comparisons to MatterCredits, cast AllType to short in the filter, and add a using alias that pins Task to System.Threading.Tasks.Task. The alias is cheaper than qualifying every async signature, and it leaves the intent clear. Changing the type of BillingStatusTypeInfo.Value back would ripple into the shared library, which I do not own here. The cast keeps the fix local and keeps the same entries excluded.

While I am on the binding, I also materialise the ordered sequence with ToList before handing it to bankBindingSource. A concrete list gives the grid a stable, indexable source. A deferred OrderBy query would probably be re-enumerated, and positional access would be weak. The existing comment already says that grid order can differ from _dataList. With a list, the grid holds a snapshot taken at bind time, so later edits to _dataList show up only when the data is bound again. That code path already rebinds each time the data is set, so I think this is fine, but I want to confirm that nothing mutates _dataList in place and expects the grid to follow. The Enum.Parse paths are unchanged. A lookup value whose text is neither a member nor a number still throws, and a null EditValue still defaults to the matter editor.

A test should check four things. The billing status list excludes AllType and nothing else. Choosing the matter target without a matter sets the "Please enter the target matter for the allocation" error. Clearing the lookup shows the matter editor. The bank grid rows come out in ascending date order. The other files that use Matter, Credit and Debit are being updated together, and whatever still refers to the old names also needs a look.